In the ScanSectionExtensions method that finds the overhead line for a scan section, the local holding the loaded overhead lines is named `ols`, which is cryptic and makes the single-versus-multiple checks harder to read. Give it a clear, descriptive name without changing behaviour.

The method loads overhead lines from `scanSection.LoadOverheadLines()` into an array named `ols`. It then branches on the length. When there is exactly one line, the track info is not null, and `TryGetHeightAndStagger` succeeds on the cast `ILocalTrackInfo`, it sets error to "Success" and returns true. When there is more than one line, it switches to the multiple-lines message. The abbreviation `ols` tells a reader nothing, so I am renaming it to `overheadLines` at the declaration and at every use: the single-line length check, the indexed call, and the greater-than-one check.

This is only a rename. The conditions, the order of the null check before the cast, and the messages stay exactly as they are. Because the variable is local, nothing outside the method is affected. Existing tests for the zero, one and many cases should still pass unchanged, and no new test is needed.